Sliders built with a press/release prefix don't notify their receiver the way handlers expect. The messages go out under names built from the slider's name, and which one fires on press or release depends on component order. Pressing a slider should send "<prefix>Pressed" to its event receiver, and releasing it should send "<prefix>Release".

Today, when a prefix is given, the slider setup calls UIPrefabs.Buttons with slider.name + ":" + prefix + "Pressed" and the matching "Release" name. It then reads back every UIButtonMessage on the slider and sets the trigger on elements [0] and [1] to OnPress and OnRelease. This has two problems. The function names carry the slider's name and a colon, which probably matches no method on the event receiver. And the indexing assumes these are the only two UIButtonMessage components, in that order. If the object already has one, the wrong components get their triggers changed.

I'll add a small private helper that adds one UIButtonMessage and sets its target to slider.eventReceiver, its trigger, and the plain function name. I'll call it once for press and once for release. Each component is set up at the moment it is created, so the index lookup goes away. I'd rather not change UIPrefabs.Buttons, since other buttons probably rely on it; that still needs a look. A test should build a slider with a prefix and check that there is exactly one OnPress and one OnRelease message aimed at the receiver, with the names prefix + "Pressed" and prefix + "Release". It should also check that a null prefix adds no messages.